In GameCamera's setup code, the cloud count is held in a local simply called `num`. That name says nothing about what it counts, so the cloud-array setup is harder to read and extend. Please give it a descriptive name tied to the cloud (kumo) array, with behaviour unchanged.

Right now the setup reads `kumo.Length` into a local named `num`. It uses that value to size `kumoSR`, `kumoXtime`, `kumoFirxtX` and `kumoMaxX`, and as the bound for the two loops that fill them. The bare name gives no hint that it is the cloud count. If more per-object arrays or counts end up in this method, it could easily be confused with another count. I am renaming it to `kumoNum` to match the existing `kumo` prefix on the related fields. That is a purely local rename, so there are no field or API changes and nothing outside the method can be affected.

I could drop the local and write `kumo.Length` everywhere, but a single named count reads cleaner across the several allocations and loops. Every use of `num` in this block has to be updated consistently, and I still need to check that nothing later in the method refers to `num`. Behaviour is identical: the arrays keep the same sizes and the loops cover the same indices. No new test is needed beyond confirming that the project compiles and the clouds still render and scroll as before.